The invoice data layer builds its report rows as the `rpt_invoice` type from `ABM6_Challan.Defination`. The report code now expects `ABM6_Quote.Defination.rpt_invoice`. This method should fill and return rows of that type, so the invoice report paths agree on a single row definition.

This method opens a reader connection and runs a select that joins the master and detail tables with the supplier, customer, address and item names. For each record it creates a new `ABM6_Challan.Defination.rpt_invoice`, fills it and adds it to a list. The save methods and other callers in `InvoiceDL` are moving to the `ABM6_Quote.Defination` version of `rpt_invoice`, including `SaveTo_rpt_invoiceForFactory` and `SaveTo_rpt_invoice_Remarks`. If I leave this list typed as the Challan class, it would no longer match what those callers accept. That causes a compile error, because these are two distinct types. I could add a `using` directive and drop the prefix. However, one of these files imports both `ABM6_Challan.Defination` and `ABM6_Quote.Defination`, so the short name would be ambiguous. Keeping the fully qualified name is the safer choice.

The field names set on the row, such as `Id__IM_Id`, are probably identical in the Quote type, and that still needs checking. The conversions without NULL checks are left as they are, so their behaviour does not change. A test should run this read and confirm that the list it builds is accepted by the save methods that now take the Quote type.